Several report classes in the Inspection code each carry their own private helper that doubles single quotes before a value is spliced into a quoted SQL literal. Firm number, user id, branch code and sub-branch codes all pass through it. The copies do the same thing under different names, so a fix or check in one is easy to miss in the others. I want one shared quote-doubling routine that every report uses, with exactly today's behaviour: a quote becomes two quotes, and null still ends up as empty text. The generated query text must not change.

Today this class builds its query by joining StringTable fragments with values from loLdcommon. Those values are the sub-branch head codes in gaSubbranchho, the sub-branch codes in gaSubbranchcode, gcFirmnumber, gcUserid and gcBranchcode. Each value first goes through the private EscapeDvpSqlValue. That helper returns null for null and otherwise calls Replace("'", "''"), so it's becomes it''s. Fragment 386 or 1157 then closes the literal. When the value is null, the string concatenation writes nothing, so the literal comes out empty.

The same helper appears under other names in sibling classes. Inspectionofbooksofaccounts has SqlQuote, another class has QuoteSafe, and a third has QuoteSqlValue. Every copy has the same body. Their doc comments describe the same rule in different words, with O'Neil in one and it's in another. Nothing is wrong with any single copy. The problem is duplication: four or more copies of a one-line rule drift apart, and a reader has to confirm each time that yet another name means the same thing.

My plan is one shared EscapeSqlLiteral that all of these classes can reach, with a body identical to the current copies. Null returns null, and anything else has every single quote doubled. Then I delete EscapeDvpSqlValue here and point each call site at the new name. That covers the sub-branch head loop, all seven branches of the family, sub-family, dealer, current-dealer, team-leader, introducer and fallback filter chain, the firm-number and user-id pair, the lone branch code, and both firm-number splices in the two query blocks. A more thorough alternative would move these values into command parameters. However, the literal quotes sit inside the StringTable fragments, and each query is a long chain of them. Moving to parameters would mean reworking every fragment and every splice across all these reports. That is far beyond consolidating a helper, and it would change the query text, which I want to keep byte for byte.

On edge cases, the null behaviour has to survive exactly. A null firm number today becomes an empty literal, and callers may depend on that, so the shared helper must not throw or return an empty string in place of null. A value with several quotes, or one made only of quotes, must double each of them. A value with no quotes must pass through untouched. I am not changing the loop bounds, the Trim-based separator rule, or which filter flag wins. Only the escaping call changes.

Beyond this file, every class with its own copy needs the same treatment. That includes the SqlQuote, QuoteSafe and QuoteSqlValue users, plus any further reports with a private variant, which I still need to search for. Once the private copies are gone, I should check that no caller still refers to an old name. I should also check whether any comments mention those names, such as the one saying codes are doubled by QuoteSafe, and reword them so they don't point at a helper that no longer exists.

A test should pin down the helper on its own: O'Neil becomes O''Neil, it's becomes it''s, two adjacent quotes become four, plain text comes back unchanged, and null comes back as null rather than as an empty string. Ideally a second check builds one report's filter text from a fixed loLdcommon, with a quoted branch code and a null firm number, and compares it with the text produced before the consolidation. That shows the generated SQL did not move.